Scripts reach the audio manager through the long generic form SingletonMonoBehaviour<AudioManager>.Instance, which is noisy at every music or sound call. I want every caller to use plain AudioManager.Instance, like Data.Instance elsewhere, with unchanged sound behaviour.

Right now StageSelectManager's Start calls SingletonMonoBehaviour<AudioManager>.Instance.PlayBGM("TitleAndStageSelect", 0.9f), and PushButtonStart fades the music out over 2.0 seconds the same way before fading in BlackPanel. The same generic spelling appears in TitleManager, EndingManager, StageManager, BossStageManager and the enemy and boss damage scripts. Nothing is broken. The access path is just verbose and repeats the generic base type at each call site. I could cache the manager in a field per script or add a helper, but both spread more code around. Reaching Instance through AudioManager itself keeps each call on one short line.

This only holds if AudioManager.Instance gives back the same single object the generic accessor did. That probably comes from inheriting the base's static, but I still need to check it, so nothing can end up with a second instance or a different creation path. I change every call site together so no mixed spelling is left. A test should confirm that stage select still starts "TitleAndStageSelect" at 0.9 and that the start button still fades the music over 2.0 seconds.